The room replay and game-control code is full of casts that do nothing: a value cast to the type it already has, a literal cast to a type it already converts to, or an operand widened when the other operand already forces floating-point division. They make the code hard to read and hide the casts that do matter. The noise should go, and behaviour must stay exactly the same.

In the replay code, the dictionary insert casts `EventOperationCode.EVENT` to `EventOperationCode`, which is the type it already has. The two `EventReplayData` builders cast the key `0` to byte before adding to a `Dictionary<byte, object>`, but a constant 0 converts to byte on its own. The slow-speed branch of the move-time lookup casts `MOVE_COUNT_MS` to float before dividing by `GameParameters.Instance.SlowRate`. That last cast is the only one that could change behaviour. If `SlowRate` is float or double, the division is already floating-point and the cast is redundant. If it were an integer, dropping the cast would turn the division into integer division. So before removing it I need to check how `SlowRate` is declared. The `(int)` truncation on the result stays as it is.

The same cleanup runs through the sibling files. There are enum casts on master-data `Type` and `EffectKind` fields that probably already have the enum type, `(object)` casts on arguments, and double casts next to a `10.0` literal or an explicit `(double)` divisor. For `useIntervalMs`, I need to confirm it is already an int. For each removed cast I have to confirm the operand's declared type, because a member typed as an integer instead of the enum would stop compiling. Nothing new needs testing. Existing replay and timing tests should pass unchanged, especially the slow-play interval value.